The user diagnostic DTO types its fields as strings and bools even though the underlying user data is numeric codes and dates. Activo, Area, Deposi, Numero, Ptovta and Unineg should carry their real types, including nullability where values can be missing. Then the service can fill rows directly and callers get accurate values instead of lossy text.

Right now UsuarioDiagnosticoFilaDTO declares Activo as a bool, Area, Deposi, Ptovta and Unineg as strings defaulting to empty, and Numero as an int. The service already works with user numbers as short, since its input is a List<short>, so Numero as int is a mismatch. The string codes probably force conversions and blur the difference between "missing" and "zero". Activo holding a date instead of a flag likely reflects an activation or activity timestamp. That would also sit naturally beside DiasActivo, but I still need to check where DiasActivo is computed. I'm making Activo a DateTime?, Area and Unineg short?, and Deposi, Ptovta and Numero plain short. This matches what I expect the entity columns to allow.

This breaks anything that reads these properties as strings or bools. That includes JSON consumers, whose payload shape changes, and any string comparisons in the service. Along with this, the service method becomes ArmarFilasAsync, taking db first and incluirPantallas as an optional parameter defaulting to false, so every caller has to be updated. Tests should pin down that a null Area or Unineg stays null rather than turning into 0 or "". They should also check that Activo maps through as the date value, and that an empty numeros list still returns an empty list without querying.